GetTeamCode does not recognise the "NYA"/"ny-a" team code for the New York American League club's Highlanders-era seasons, for example 1905. It should resolve those years to NYY, because the code refers to the same franchise from its arrival in New York onward.

In GetTeamCode, the "ny-a" and "nya" case assigns Team.NYY only when the year is at least HighlandersBecomeYankees. So a lookup like ("NYA", 1905) falls through and probably returns InvalidTeam, even though the code names the same franchise in New York. The "new york highlanders" case has its own handling. That is right for the nickname, but it is the wrong gate for the league-code alias. The fix is to compare against OriolesIMoveToNewYork instead, so the code is valid from the franchise's first New York season. Earlier Baltimore years stay invalid for this code. I still need to confirm that this constant's value matches the move year.

The test should pin down that ("NYA", 1905) gives MLB.Team.NYY, next to the existing Colts and Sounds checks. Record.GetHashCode is also changing to combine its fields. It needs a check that two equal records with different names collapse to a single HashSet entry.